When a player picks an ability from the options panel for slot 1, 2 or 3, the hero sometimes gets a different ability on the server than the one the player chose and paid books for. The button shows the right ability, but what the hero actually uses does not match. Choosing an ability should give the hero exactly that ability, every time, for all three slots.

In each of the three slot handlers, the code charges AbilityList[i].BookCost, calls HeroRef.CmdChangeAbili(slot, i), and then initializes the slot button with AbilityList[i]. The button uses the UI's own AbilityList, but the command sends the raw loop index i. The server probably resolves that index against the hero's own HeroAbilityList. So whenever the UI list is filtered or ordered differently from the hero's list, i points at the wrong ability. The slot button and the networked hero then disagree.

Since the command only accepts an index, I keep the index-based signature. I translate the choice into the hero's indexing with HeroRef.HeroAbilityList.IndexOf(AbilityList[i]). Sending the ability object itself would mean changing the command and how it is serialized, which is a bigger change. One edge case: if an ability in the UI list is missing from HeroAbilityList, IndexOf returns -1. I still need to check what CmdChangeAbili does with that index. The same fix goes into all three slots so none of them keeps the old mapping. A test should build a UI list that differs in order from the hero list, pick an entry in each slot, and check that the hero's ability in that slot is the same object the button shows.